Order tests for core banking integration stop at the allocation-cancel stage. They never check that a trade-pool change puts the cash hold back in place. They also never check that auto cash settlement releases that hold once the settlement date is set. These stages need coverage so a regression in hold handling gets caught before it reaches customers.

Today the test runs order 6001 on "TRE" through the stages up to BulkOrderAllocationCancel. It asserts Success and that ActiveHold() is Nothing. Then it calls PlaceOrder and expects "Invalid Trade Stage". Nothing checks ChangeTradePool or AutoCashSettlement. I am adding them to the same sequence because they depend on the state the earlier stages leave behind. After the cancel there is no hold, so ChangeTradePool should create one for 120. I compare it with CDec, as the earlier assertions probably do.

AutoCashSettlement probably looks at the bill's settlement date. I set Dtl_Bill.SettlementDate to '2026-12-28' with Execute before calling it. The test should pin down two things: the hold is released, and strError ends up as "Auto-Authorized Debit Entry not required at mentioned order stage". That message comes from the balance transfer, which accepts only the confirmation and apply stages. I'll note that in a comment so the expected text doesn't look like a failure. The PlaceOrder check stays last.